The profile test logs back in by hand, spelling out the same login-form steps (wait for Email, type email and password, click LoginButton, wait for the lobby) that the shared test base already performs after accepting terms. Tests that only need the form should reuse one helper, so changes to login happen in one place.

In ProfileTests, after clicking Logout, the test waits for the Email field. It types amy@example.com and the password secret123, clicks LoginButton, then calls WaitForLobby. The sign-in helper in EngineTest does nearly the same after clicking Accept. The only reason the profile test cannot call that helper is that Accept never shows again after a logout, so waiting on it would hang. I am splitting the form part out of the EngineTest helper into a protected static LogInOnForm(name), which builds name + "@example.com" and reuses the existing password. The original helper keeps its Accept step and then calls LogInOnForm.

The profile test then calls LogInOnForm("amy"). That yields the same email it typed before, so the GiveMask call for amy@example.com and the cached Masks settings that follow stay correct. The tail of the helper probably still ends by waiting for the lobby, which is worth checking so the test keeps that wait. Other tests with inline login steps may be able to switch too. The test's behaviour should not change.